The dev console misbehaves in two cases. Executing an empty or whitespace-only command through the buttons, which skip the usual empty-text check, still gets processed. An invalid-arguments error throws if no "help" command is registered. Both should be handled quietly, and the help listing should show short descriptions.

HandleCommandExecute is reached from HandleCommand, which already rejects empty text, but the button entry points call it directly. A blank or whitespace string then goes through the history trimming and on into command lookup. I want a guard at the top of HandleCommandExecute using string.IsNullOrWhiteSpace that simply returns. Putting it there covers every caller at once, which beats copying the check into each button handler. In the invalid-arguments branch, FindCommand("help").Execute assumes help always exists. If it was never registered or was removed, the error line gets printed and then a null dereference follows. A null-conditional call keeps the error message and skips the help fallback.

Separately, the help command's listing should use ShortDescription instead of Description. The command type probably needs that property added. Tests should check that whitespace input from a button adds no history and runs no command, and that a bad-argument call works with no help command registered.